Loading a preset saved before presets carried a label and iron-will values breaks the load: the built-in presets after it, such as Dorvitec1, never appear. Also, a bomb iron will like 0.4 does not survive a save and reload. Both should work.

The loader in DebugGUI splits the preset on ';' and checks strs.Length > 19 before reading strs[20] to strs[22]. An older string ends with a trailing ';', so it splits into 20 parts, and index 19 is the empty piece after that last ';'. That passes the check, and reading strs[20] then goes out of range. This probably aborts the rest of the load, which is why the built-in presets do not follow. The label code reads strs[19] even for an older string, so the slot would get an empty name. I will require index 22 to exist before I read the label or the iron-will values. An older string then keeps its "State n" label. Bomb and shock are also truncated with an (int) cast, which drops 0.4. I will keep the clamp to 0–2, their slider range, but parse them as floats.

The tests cover two things. First, an older preset loads into slot 0 as "State 0", Dorvitec1 still shows, and maxRadius is 150. Second, the saved bomb slider reads 0.4.